The main menu script tracks which bus is shown in the garage with a class field called `i`. That reads like a throwaway loop counter, even though the Select, Next, Previous and back-to-menu handlers all depend on it. The class also declares a static OneSignal notification field that nothing uses. A few other scripts have the same problems: an unused field, and a one-letter counter. I'd like these names to say what they hold and the dead fields gone, so the garage logic is easier to follow and review. Gameplay and menu behaviour must stay exactly as they are.

`MainMneuManager` keeps an `int i` as a field, and it is the current garage slot. The Next handler increments it and swaps which entry of `MyCars` is active. At the last slot it wraps back to 0. Previous decrements it, and at 0 it wraps to `MyCars.Length - 1`. Both handlers compare it against `PlayerPrefs.GetInt("Cars")` to choose between the select and buy buttons, and the return-to-menu path does the same. Select copies it into `currentVehicle` for the game scene. A one-letter name for state this central invites misreading, and a comment already has to explain what `i` means.

The class also declares `static OneSignal.NotificationOpened vi`. It is private to this class, and nothing in the class reads or assigns it. `HandleNotificationOpened` is a static method and works without it. The field is dead weight and can go. Because it is private, no other script can depend on it.

I'm renaming `i` to `carIndex`. I considered a property, or an enum of bus slots, but either would mean touching the wrapping and ownership logic. I want this to be a pure rename that a reviewer can check mechanically. The conditions stay as they are, character for character. That covers the hard-coded `MyCars[2]` and `MyCars[0]` in the wrap branches, and the different comparisons Next and Previous make against `Cars`. Any change to that logic belongs in its own change, where it can be tested on its own. The comment above the Select assignment names the variable, so it must change too, or it will point at something that no longer exists.

Serialization is the main edge case. The field has no access modifier and no serialization attribute, so it is private and Unity does not store it in the scene. Renaming it loses no inspector data, and it still starts at 0 each time the menu loads. Removing the static field has no serialization effect either. Every use sits in the button handler, so I need to catch all of them. That means the Next and Previous arithmetic, the `MyCars[carIndex + 1]` and `MyCars[carIndex - 1]` deactivations, the wrap assignments, and the comparisons. A missed one would still compile only if some other `i` happened to be in scope, so I'll search the method once more before finishing.

Other scripts get the same cleanup. In `CollisionCount`, the trigger counter `i` becomes `count`, and it still increments and prints when a `Pessenger1`-tagged collider enters. In `PessengerPickUp`, the private `a` field is unused, so it comes out. Like the renamed fields, it is private, so no other script can reference it. I'll confirm that nothing in that class reads `a`.

Verification is about showing that nothing changed. The project should compile cleanly, and the unused-field warnings should be gone. In the menu, I'd cycle Next through every bus and past the end, and Previous past the start. The same bus should appear each time, and the select and buy buttons should toggle as before for a given `Cars` value. After pressing Select on each bus, `currentVehicle` should equal the slot shown. For the collision counter, the printed count should still go up by one per passenger trigger.